Lines decorated through the DeOtkzLine constructor that takes a PrezentacjaGraficzna are tagged "OTKM", while polygons get "OTKZ". Both are the same OTKZ object class, so lines should carry "OTKZ" too. That way downstream code that reads the tag treats both geometries alike.

DeOtkzLine has a constructor overload that takes a PrezentacjaGraficzna and builds a DeDataFixed_OT_PrezentacjaGraficzna with the literal code "OTKM". Its doc comment says the polygon overload uses "OTKZ", so the difference is stated rather than hidden. But the class is named for OTKZ, and "OTKM" looks like a copy from a sibling decorator. Any consumer that filters or styles by this code will split one feature class across two tags depending on geometry.

The fix is to pass "OTKZ" and rewrite the summary so it says both overloads agree. I'm leaving the other constructors alone, since they receive their data object from the caller. Existing drawings already tagged "OTKM" by this path probably need a look, but that is outside this file. A test should build a DeOtkzLine from a PrezentacjaGraficzna, decorate an entity, and assert that the stored code is "OTKZ", matching the polygon case.